The dialog tests repeat the same steps over and over. Every test that adds a transaction writes out the whole sequence by hand: answer the transaction dialog with a type, date, name and amount or balance, press OK, then choose New > Transaction. Every test that taps a row in the list sends a mouse-down and a mouse-up at a computed height. The copies are already drifting apart, one using `list.RowHeight + 1` and another `row * list.RowHeight + 1`. I want these steps written once, so the tests read as what the user does and a change to the dialog or list only needs fixing in one place.

In NewTransactionIsAddedRecalculatedAndSaved the same block appears twice. It calls Answer<TransactionDetail> with a delegate that types into "type", "Date", "Name", then either "Amount" or "Balance", and presses Menu(dialog, "OK", null). After that it calls Menu(view, "New", "Transaction"). The only differences between the two copies are the type string, the name, which box gets the value, and the value itself. The tests further down, the one that edits Groceries and the one that deletes Gym, each send Mouse(list, "OnMouseDown", ...) and Mouse(list, "OnMouseUp", ...) with the same y coordinate. Groceries is tapped twice with `list.RowHeight + 1`, and Gym once with `row * list.RowHeight + 1`.

I want two small static helpers next to SavedTransaction and the other private helpers in DialogTests. AddTransaction takes the view, type, date, name, the field to fill and its value, and performs exactly the answered-dialog-then-menu sequence. Order matters here. Answer has to be registered before the menu opens the dialog, so the helper calls Answer first and Menu(view, "New", "Transaction") second, as the inline code does now.

I'm passing the field name as a string rather than writing separate payment and balance helpers. The dialog already addresses its boxes by name through Type, and a single parameter covers both "Amount" and "Balance" without forcing a choice between them. The date stays a DateTime parameter and is formatted with ToShortDateString inside the helper, so callers can't format it differently.

Tap takes the DetailList and a zero-based row index and sends left-button down and up at `row * list.RowHeight + 1`. The Groceries calls become Tap(list, 1). That gives `1 * RowHeight + 1`, the same coordinate as before, so behaviour doesn't change. The +1 keeps the click inside the row and off its top edge, and I keep it. I'm not adding an OnClick or a double tap, because the tests only rely on down and up.

The rest of each test stays as it is. The Groceries edit still builds its own Answer delegate, because it types into an existing transaction and isn't a new one. The Cancel case and the RecurringDetail delete also keep their own delegates. The loop that finds the Gym row by name stays in place and just hands its index to Tap. AnswerMessages and the removal of its Idle handler around the balance transaction stay where they are. Only the dialog answer and the menu call inside that span move into the helper, so messages raised while saving are still collected into `said`.

After the change, the assertions should pass unchanged: Books saved with -30, Count's balance leading to the recalculated rows, Groceries at -55 with a 945 balance, Food absent after Cancel, and Gym gone after Delete. The refactoring adds no new behaviour, so the existing assertions are the check, and I'll run the suite to confirm nothing shifted.